The alliance city doesn't react to the server. When a building is queued or finished, a resource conversion starts, changes or ends, a recipe research starts, is cancelled or completes, or an alliance research finishes, the client's view of the city stays as it was. The managers for these already exist, but nothing feeds them. Constructions that come in as "started" or "rebuilt" are not queued, and recipe researches that come in as "started" or "upgraded" are not tracked. The city view should follow the server on all four of these, and tests should hold it there.

Right now AllianceCityBuildingManager, AllianceCityConversionManager, AllianceCityRecipeManager and AllianceResearchManager each have a handler that knows how to apply a change to the user's AllianceCity. Their own summaries say the plugins raise no events yet, and no constructor subscribes them. So however correct BuildingsHandler, ConversionHandler, RecipeResearchHandler and ExplorationHandler are, they never run. AllianceCityPlugin listens only for the city add and update, the statistics and the resource history. It has no listeners for the conversion codes or for the recipe requests.

The wiring goes in the manager constructors, following the existing subscription to GameStopped. Each manager subscribes to the matching plugin event. AllianceCityPlugin gets listeners for acc.add, acc.upd and acc.del, each raising ConversionChanged with the matching UpdateTypes. It also gets one RecipeResearchHandler registered for the start, speedup and cancel recipe replies and for acr.upd, because all of them carry the changed researches under "acr". The conversion request replies are only acknowledgements, so I leave them unregistered and rely on acc.*. I could translate update kinds in the plugin, but I'd rather let each payload keep the AllianceCityUpdateType it arrives with and let the manager decide. That is already how the handlers' switches are written.

Once events flow, the switches show gaps. A construction arrives as Start, and only Add puts it in ConstructionsQueue. Start and Reconstruct join Add there, still guarded by a non-empty queue key. Recipe researches arrive as Start or Upgrade, and those join Add so they land in RecipeResearches with a timer. ConstructionsChanged currently hands out a copy of the whole queue. Listeners care about what just happened, so it should pass the list it received. After a Complete the queue is empty, and the listener would otherwise get nothing to react to.

There are edge cases to keep straight. A Complete has to both drop the construction from the queue and set the building in Buildings with its level. A cancelled recipe research must leave the recipe unlearned, while a completed one must mark it learned. Conversions are keyed by the resulting resource. An update for the same resource replaces the earlier entry with the new timer key, and a delete removes only the entry for its own resource. For alliance research, a queued entry should show up in the exploration queue without touching Researches. ResearchChanged should fire once, as Update, when the research completes. I still need to check that AllianceResearchPlugin actually routes arq.upd to ExplorationChanged, since the manager now depends on it.

The tests go through Receive, the same as the existing uiq tests. That way they cover the whole path from the socket event code to the city state, not just the handlers. A small helper writes the "ut" field from the AllianceCityUpdateType enum, so the payloads don't hardcode the numbers.

One test queues a construction, checks that it sits in ConstructionsQueue and not in Buildings, then completes it. It checks for an empty queue, level 1, and ConstructionsChanged called with Start and then Complete. A second test adds two conversions, updates the first, deletes the second, and expects only resource 1, now with key c3. A third starts two recipe researches, cancels one and completes the other. It expects the research list to be empty, recipe 3 learned and recipe 4 not. A fourth queues then completes an alliance research. It checks that the exploration queue is set and then cleared, that the level is 3 only after completion, and that there is exactly one "2 Update" notification.